The job tests for the game's jobs cover one part of the game only. Building rules (beams split at joints, beams, cables and walls removed on contact), the outcome of a test (falling, losing, too many materials), saving and loading with limits, import errors and the popups have no end-to-end coverage from the start program. The quad-wall job test also checks the missing-beam popup, which is a rule and not a job. Add rule-level coverage that a player would exercise, and keep each job test about its job alone, so that failures point at the right place.

The job tests drive the start program through scripted input strings. Square draws a closed two-by-two beam square. The helpers Vec and Positions read positions from the output of `show`, and Vec parses the first, second or later "(x, y, z)" triple on a line with the invariant culture. All three are private to JobTests. QuadWallFindsItsFourthCornerOrShowsTheMissingBeam does two things. It checks that a wall placed on three corners of a full square lands at (1, 0, 1). It then runs a second world that has only two beams and asserts that there is no Wall and that the "Il manque une poutre" popup text appears.

I want a separate class of rule tests for contacts, falls, loading and popups. A second small class will pin the grid's Snap rounding. The rule tests need Square, Vec and Positions too. Copying them would let the parsing drift apart, so I will make them internal and pull them in with a static using of JobTests. A shared helper class is the other option, but it would move code the job tests own, and internal is enough inside the test assembly.

The missing-beam check belongs with the popup rule. The new popup test covers it more fully: it checks that no wall exists, that the popup shows, and that it closes after a wait, using two `show` calls split on "Camera". So I will drop that half from the job test and rename it QuadWallFindsItsFourthCorner. Keeping the old assertions would duplicate the new test and tie the job test to popup text. The remaining test should still pin the single wall at (1, 0, 1). I need to check that nothing else in the suite refers to the old test name.